When a player types into a text field inside one of the game's panels, keystrokes also move the orbit camera, so typing letters pans or rotates the view. The camera should ignore input while a panel field has text focus and respond normally otherwise.

In the per-frame update, once the home screen is gone, `_orbit.InputEnabled` is set from three things: no `HudUi.Modal` dialog is open, and we are neither `_entering` nor `_leaving`. Nothing in that condition knows about text entry in `_panels`, so while a field is being typed in, the same keys still drive the orbit camera. The fix is to add one more clause to that condition and disable input whenever the panels report that a field has focus. I rely on the panels exposing a `TextFocused` property. If it does not exist yet, I need to check and add it on the panel side.

`_panels` may be null, for example before the panels are built, so the clause has to treat null as not focused and must not throw. I am gating this one spot rather than each key check further down, because it is the single place the camera is enabled. The Escape and right-click handling below it is a separate concern that I am leaving as it is. A test should check that the camera ignores input while a field is focused, takes input again after focus is lost, and still works when `_panels` is null.